Several logging calls in this class, and in nearby tracking scripts, wrap their format arguments in explicit object arrays. This is noisy and inconsistent with the rest of the logging code. The calls should read cleanly, pass their arguments directly, and produce exactly the same log output as before.

In MultyLoadDataSet, the error path that destroys a data set and the missing-dat-file path both call Debug.LogErrorFormat or Debug.LogFormat with a hand-built array: new object[] { Application.streamingAssetsPath, dataSetName }, and similar forms with data_set_path. Those methods take a params object[] argument, so the compiler already builds that array. The explicit wrapper only adds clutter. Passing the values directly produces the same call and the same formatted text. The message strings, including their odd wording such as "is not exit", stay untouched, so nothing that reads the logs sees a difference.

The one edge case is a single argument that is itself an object array. There it would be spread out rather than wrapped, but every argument here is a string, so the behaviour is identical. The same cleanup goes in the tracking handlers. It also covers a needless $ on constant strings and new Action(...) around a lambda, which makes the System using removable. A test only needs to confirm that the messages come out unchanged.